After the video ad screen closes, the game never gets the back button or the hard reload back. A player who then leaves the app in the background for more than a minute should see the game start over again. Today it does not restart.

In the video ad screen's close path, the code completes `waitForClose`, which also releases a pending error screen wait in `HandleResult`, and then calls `Hide()`. The back button and the hard reload were switched off while the ad was showing. Nothing in that path switches them back on. The result is that the usual restart after a long background stay stays disabled for the rest of the session once an ad has been shown. The fix is to call `EnableBackButtonAndHardReload()` right after `Hide()` in that close routine. That is where the other cleanup already lives, so every way of closing the screen goes through it. I would rather do this than re-enable the two in each caller. I still need to check that re-enabling is harmless when nothing disabled them first.

The landmark ad test is the place to cover this. After the existing assertions it should keep the current `StartBehaviour.Binder`, find the "LifeCycle" object and send it `OnApplicationPause` true. Then it runs `EngineLoop` for 61 seconds, which is past the minute, and sends pause false. Last, it waits up to 30 seconds for the binder to change, which proves the game really started again. The test also needs `using Alsanor.Adv5;` added.